The trading post and tracked sites have no marker symbol of their own, so their badges fall back to the generic loot frame. When the game marks the post itself and its renderer has no sprite, the badge should still show a recognisable trading-post symbol. Sites tracked later should also not end up behind Apple, Rare and Salvage event markers.

MarkerArt registers frames only for certain icons, and any icon it does not list falls through to the Loot frame, so TradingPost and Site badges look like loot. I am giving both icons their own colours and pixel rows. The enum notes that values count in listed order, so I will probably add the new entries at the end rather than reorder existing ones. In both places that register a target, markers are appended with Add, which lets a site discovered later sit behind low-priority event markers. Inserting it before the first Apple, Rare or Salvage entry, or at the end when there is none, keeps those event markers last.

J4 uses the shared Game fixture, which never covers the case where the game creates the post's marker itself. I will build a fresh StandInGame from Folder so changes do not leak into other tests. The test clears the post's SpriteRenderer sprite, adds a UIMarker initialised with the post and a null icon, and runs two frames. It then asserts that the badge's Encounter image has a sprite, and keeps the existing checks that the badge is an edge arrow near the right of the screen with its bearing close to zero.